In OpenNowDialog, the private field behind the guiding property is called mFlagGuiding. That name reads awkwardly and does not match the usual "is"-style naming for boolean state. Renaming it would make the guiding state clearer to anyone reading the dialog, with no change in behaviour.

OpenNowDialog keeps a private boolean, mFlagGuiding, that backs a property. The property's setter stores the value and sets dialogManager.canEscape to the inverse, so a guided dialog cannot be escaped. The getter returns the field. The "Flag" prefix says nothing beyond "this is a bool." A name like mIsGuiding reads as a plain question about the dialog's state and fits how boolean members are usually named. I am changing only the private field, not the public property, because the property is what other classes call. Renaming it would reach into callers I would still need to find and check.

The field is private, so every use should be inside this class. The only references I know of are the initialiser and the property accessors. I should still search the file for any other reference. The setter's canEscape logic stays exactly the same. No new test is needed, but a quick check that setting the property still toggles dialogManager.canEscape would confirm nothing changed.